The market screen no longer matches the chat client's current market calls. Posting an item for sale should go out as the new post request: which bag entry is being sold, how many, and at what price. The "next price update" countdown should follow the time the server reports for the next market tick, not a locally tracked value. Otherwise listings and the countdown can go wrong.

Right now the 올리기 button in the sell popup calls _chat.MkSell with the item's id, its plus level, the price and the quantity. The client's market request now takes the bag position, the quantity and the price, in that order, so I call MkPost(at, qty, px). The popup still closes first, and a price under 1 still sends nothing. Stackables keep Num(qf.value, qty), which falls back to the suggested amount. Equipment still posts one at a time. Identifying the entry by position probably lets the server tell apart two entries with the same id and plus. I need to confirm that `at` is in scope as the bag index, and that no other caller still uses MkSell.

The countdown in Tick subtracts _nowS from CompanyStake.NextTickAt, and both are local float seconds. The market data now probably carries `next` as Unix milliseconds. So I take mv.next minus DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), divide by 1000, and keep the Mathf.Max clamp at zero so a late update never shows a negative time. A test should check that a post request carries the position, quantity and price in the right fields, and that the clock reads zero once `next` has passed.